In the video player, only the first clip a player instance plays gets the backup end that advances to the next media. After that, later clips on the same instance never get the fallback timer. If the normal end event is missed, playback stalls. Every clip should get the backup end.

Right now `_playNextMediaDispatcherTimer` is created once per instance with the field initializer. `ClosePlayNextMediaToPlayDispatcherIfAny` detaches `_playNextMediaEventHandler`, stops the timer, and then sets the field to null. From then on `SchedulePlayNextMediaToPlay` has no timer to arm, so it skips arming one, and a later close also does nothing. That is why only the first clip has the backup. The simplest fix keeps the one timer. The close path should only stop it, detach the handler and clear the handler reference, so the next schedule can start the same timer again. I could create a new DispatcherTimer on every schedule instead. But the field is already built once and reused, and stopping a DispatcherTimer and removing its handler is enough to make it quiet.

The same close method with the same nulling exists in the other video player classes, so I will fix those too. I will also rewrite the doc comments on the timer field, which now describe the old behaviour. The schedule path probably has a null guard, and I need to check that it still arms the timer correctly. A test should play two clips in a row on one instance. After the first close and the second schedule, the timer should be running with exactly one handler attached. It should also check that calling close twice in a row is harmless.